The AcReader comment about the race start calls the phase being left the "Start" phase. The code and the rest of the project call it the Formation phase. The comment should use the right name so readers are not sent looking for a phase that does not exist.

In AcReader, the race-session logic sets racedProper to true once, for a Race session, any car not in the pit lane goes faster than StartSpeedKmh (speed times 3.6). The comment says it stays set until the session id changes. The comment above this check says the race leaves the "Start" phase, but the phase this guards is the pre-race formation state. Calling it "Start" could send someone looking for a SimPhase member that probably isn't there, or make them think the flag tracks the start lights rather than the rolling formation. The threshold itself comes from the constant, so I keep the comment's 15 km/h wording as it is.

Only the comment changes, from "Start" to "Formation". The condition, the constant and the phase selection stay exactly as they are, so behaviour does not move and no test needs to change. I still want to check that the SimPhase member is really named Formation, so the comment matches the enum.